When the Black Goddess controller sets up its scene and the background effect object is missing, setup throws a null reference exception. That aborts the rest of initialization, including creating the actor object. Setup should skip the background-effect work when there is no effect object and carry on creating the actor as usual.

At present the setup code calls BackgroundFXObj.FindInChild to look up the "ring01_11" and "ring02_00" children. It then sends "ResetToBeginning" and "Play" to the object with DontRequireReceiver. None of these calls checks whether BackgroundFXObj exists. The code already tolerates a missing ring child, because go1 and go2 are null-checked before the TweenScale lookups, but it does not tolerate a missing effect object itself. So if the effect prefab fails to load or is not assigned, the first FindInChild throws, and CreateActorObj is never reached.

I will guard each use of BackgroundFXObj. The ring lookups will fall back to null so the existing go1/go2 checks handle them. The two SendMessage calls will sit inside one null check. This keeps the rest of the flow unchanged rather than returning early, because the actor still has to be created. Any later code that touches m_TwScaleRing01 or the ring tweens probably needs a look to confirm it tolerates those staying unset. A test should run setup with BackgroundFXObj null and check that no exception is thrown and that CreateActorObj still runs.